Tapping a resource that sits closer than the minimum marking distance breaks harvesting. No marker exists for it, so finishing the walk throws and the item is never picked up. Such nearby resources should still be collected, just without the Take animation.

NearResource runs when movement finishes. It looks up the marker whose Resource equals _target and calls SetTrigger("Take") on it straight away. Its comment says it expects _target to already have a marker because Find would otherwise return null, and that assumption fails for a resource within the minimum distance. Find returns null, the trigger call throws, and Pickup never starts. UnMarkResource has the same weakness: FindIndex gives -1 for an unmarked resource, and indexing _markers with that throws.

I want to keep the tap path rather than forcing a marker onto close resources, since a marker there would only exist to be taken. So I skip the animation when no marker exists and still start Pickup. I also return early if _target is null, and make UnMarkResource return on a negative index. A test should tap a resource inside the minimum distance and check that it is picked up with no exception. It should also check that unmarking a resource with no marker does nothing.